Calling AcceptChanges on a dz_lljg_ckbgdba entity currently changes its EntityTrackingKey. Its GetHashCode and CompareTo results change with it. An entity held in a HashSet or used as a dictionary key can then no longer be found or removed after its changes are accepted. Accepting changes should leave the entity's identity, hash and ordering exactly as they were.

At present, AcceptChanges clones the current data into _original, clears the backup and resets _holdingChanges. It then always assigns a fresh GUID string to _selfTrackingGuid. GetHashCode returns EntityTrackingKey.GetHashCode(), and CompareTo orders by the tracking key string. So the new GUID silently moves the entity to a different hash bucket and a different sort position. The existing comments even describe this as expected. Any hash-keyed collection holding the entity will then miss it. The cause is simply the unconditional reassignment. An alternative would be to hash on values, but that conflicts with the deliberate design that entities with identical values hash differently. It would also make the hash shift on every property edit, which is worse.

So I'll keep the existing key and generate a GUID only when _selfTrackingGuid is still null. That way an entity that never had a key still gets one. After this, only the EntityTrackingKey setter changes the hash or the ordering. The comments on GetHashCode and CompareTo need updating to say so. Other entity types likely contain the same pattern and still need a look. A test should put an entity in a HashSet, call AcceptChanges, and assert that Remove still succeeds.